Two things in the level builder fail badly today. Picking an XML file that is not a waypoint file from the waypoint editor's Load... button throws an unhandled exception instead of telling the user. And after the level config window has been closed, using Move Selection on the map (clicking, or clicking and dragging) fails instead of working. Loading a bad file should show an error message, keep the editor open and leave the current waypoints untouched. Move Selection should bring back a config window for the current level.

AskFile shows the open or save dialog and, on OK, passes the file name straight to the callback with nothing around it. A malformed file such as "<bad>" makes the load throw an XmlException that nothing catches. I would rather catch once in AskFile than in every callback, so every load and save through it is covered. It shows a message box with the exception's message as text and its type name as caption, and the calling window stays open. In LevelBuilderControl, the Move mode branches of mouse move and mouse up call the propertyForm field directly: MoveSelection while dragging, ResetHighlightBorders on release. Once the user closes the config window, that field probably still points at the closed form. Going through this.PropertyForm instead should rebuild the window when it is needed, though I still need to check that the property does that.

The tests need help from Builder. It gets a FileName: when set, the dialog answerer types it into the file dialog's name box and presses Open. It also gets Press, which clicks a button by its text inside a window's FlowLayoutPanel. The first test loads a file holding "<bad>". It expects the last dialog entry "MessageBoxForm: XmlException" (form type and caption), and the waypoint keys must still be just "node0", so a failed load must not leave partial state behind. The second test runs twice, once as a plain click and once with a drag, since each path reaches a different PropertyForm call. Each time it expects the config window to show the current level.